The UI tests exercise the online-mode exit prompt, but nothing covers the service-disconnection notice shown for the same online-mode job. That notice could lose its message or its contact-support button and no test would catch it. Extend the existing U6 dialog test so it also opens the disconnection notice and checks that the message and the support action appear. The notice must also close cleanly on cancel.

U6_OnlineModeExitPrompt_ListsItsChoices_AndKeepReportsCopy currently opens IOnlineModeExitDialogViewModel through ITorvimexDialogService, picks the copy choice, and waits for the prompt to complete with DialogResult.COPY. The disconnection dialog belongs to the same job, so I'm folding it into this test instead of adding a new one. It reuses the composed services, and the name gets "_AndDisconnectionNoticeShows" appended. After the exit prompt completes, I show IServiceDisconnectionDialogViewModel and wait for a TorvimexDialog window. From the dialog's DataContext, cast to ITorvimexDialogViewModel, I take Content and assert it is a ServiceDisconnectionDialogContent.

I compare against the content object rather than hard-coding strings, so copy edits won't break the test. It checks for a TextBlock whose Text equals content.Message and a Button bound to content.ContactSupportCommand. I don't invoke that command, since it would probably try to open a mail client. The test closes the notice through "xe_ButtonCancel" and waits for the task to complete, so no window is left open for later tests. I still need to confirm that the cancel button name is shared by the generic TorvimexDialog.